Two selection-change handlers in this item-operation view each declare a throwaway local just to pass a fresh object into the collection-synchronization call for AllProductInfoModelList. The extra variable adds noise. Tidy both handlers so the code reads more directly while behaving exactly as before.

Both handlers sort allList by ShotNum, then declare a local obj, hand it to BindingOperations.EnableCollectionSynchronization for AllProductInfoModelList, and queue the refill with Dispatcher.BeginInvoke at Background priority. The local has no other purpose. I can pass new object() directly in both places. Each call still registers a brand-new object, so the existing comment about the synchronization object being replaced on every selection change stays accurate and I keep it. I am not changing that behaviour here; this is a readability cleanup only.

Before inlining, I need to check that nothing else in either method uses obj. The main risk is the Background delegate, which might lock on obj. If it does, inlining would not compile, or it would quietly change what gets locked. Since the behaviour does not change, a new test adds little. The existing selection and refill paths should simply build and behave as before.